The SharePoint location-on-map custom field misbehaves when the coordinate field mappings are set to the "-None-" placeholder. The client then reads coordinates from attributes literally named "-None-" rather than falling back to the default ShapeX/ShapeY attributes, so the point location is not picked up from the coordinate fields. Separately, a field configuration with no address field mapping at all can make the form-element handling fail when it checks address fields. Both configurations should simply behave as "nothing configured", so the field keeps working whatever the user picks.

In updateLocationBasedOnCoordinateFields, triggerAttributeNameLongitude and triggerAttributeNameLatitude default to "ShapeX" and "ShapeY". They are overridden by XCoordinateFieldName and YCoordinateFieldName whenever those are non-empty. The comment says the defaults apply when no coordinate field is configured. A configuration UI probably stores the literal "-None-" for an unselected choice, though I'd want to confirm that. "-None-" counts as non-empty, so it wins, and we go looking for an attribute by that name. That is the bug.

The smallest fix is to treat "-None-" exactly like an empty string in both conditions. I'll use a plain ordinal string.Equals, since the placeholder is a fixed token. I could normalise the value where the configuration is deserialised, but other code may read these names too, so I'll keep the fix local to where the fallback decision is made. I'll also update the comment to say the placeholder counts as unconfigured. The X and Y checks stay independent: one can be mapped while the other falls back to its default.

The second problem is in the form-element loop. It calls LocationFieldConfiguration.AddressFieldsMapping.ContainsValue(internalFieldName) without checking that the mapping exists. When the mapping is null, this fails on the first element with a non-empty ClientID. I'll add a null guard to the same condition so unmapped configurations just skip the address-change logic. CoordinateFieldsMapping already has such a guard.

Tests should cover four cases. With X and Y set to "-None-", the ShapeX/ShapeY attributes are read. A real field name is still used. A mix of one "-None-" and one real name resolves per axis. A null AddressFieldsMapping goes through the element loop without throwing.